In the ribbon's diagnostic performance section, the test check box comes out backwards. It is made visible only when the test (X, held in _120315) is null, so it hides exactly when a test is chosen. It should behave like the Compare menu: show while X is set and hide when it is unset. Without that, users cannot reach the comparison controls at the moment they need them.

In Part35, _120446 is a BinaryOperatorExpression that compares _120315 with the null ValueExpression _120449 using Expression.Operators.Equal. That expression is passed as the second argument of the CheckBoxElement _120443, and that slot is its visibility condition. So the check box is visible only while _120315 evaluates to null, which inverts the intended rule. I want to switch the operator to NotEqual and leave the operands alone. I also considered wrapping the Equal comparison in a negation, but a single NotEqual against the same null value is simpler and matches what the Compare menu is meant to do. The check box's value binding, _120452 and _120461, does not take part in this and stays as it is.

Part42 builds a similar null test on the transformed-plot property _120546, and its comment says it is "the same null comparison as in Part35". After this change that is no longer true, and Part42 has to keep Equal, because its dropdown is meant to depend on that property being null. So I only fix its comment, so that no one later "aligns" the two comparisons and breaks one of them. I also rewrite the comments in Part35 to say that the comparison is the visibility condition and that it is true while X is set. A test should check that the check box is hidden while X is null, appears once X is assigned, and that the Part42 dropdown behaves exactly as it did before.